Several methods use terse or misleading local names, such as a bare `k` for the list of bound keys, and some calls do no work. I want names that say what they hold and the redundant calls dropped. Behaviour must stay exactly the same, so later readers can follow the logic without guessing.

In the key-rebinding code, `Change(KeyCode key)` builds a list named `k` from the Settings.Data.Keyboard bindings (Party, Nation, … Turn). It checks whether the new key is already bound and, if so, calls `Set` with that index and 0, which empties the old binding. The one-letter name hides what the list is, so I will rename it `keys`. The display-name helper calls `name.ToString()` before chaining its Replace calls. Since `name` is already a string, that call is redundant and can go. The Replace chain itself stays in the same order, so "Alpha1" still becomes "1", "None" still becomes empty, and "JoystickButton3" still becomes "Button 3".

The same naming cleanup touches related UI files. There, a redundant float cast is dropped where the other operand is already float, and the debug and format helpers get clearer local names. Nothing here should change behaviour. A test should pin down that rebinding an in-use key still clears the earlier slot, and that the display strings for those three examples are unchanged.